The licence validator test deletes the shared licence.json under CommonApplicationData when it finishes, so running the suite on a machine with a real XL++ licence wipes it. Its first "no licence" assertion also fails there. The test should pass on any machine and leave an installed licence as it was.

Right now the test creates the XL++ folder under CommonApplicationData and asserts that `LicenseValidator.Validate()` returns false. It then writes a certificate bound to another machine id, asserts false again, and deletes the file in `finally`. That code assumes no licence file is there at the start. On a developer or build machine with a real licence, the first assertion probably meets a valid licence and fails. Whatever happens, `finally` then deletes the real licence.

Pointing the validator at a temporary path would be cleaner. But it probably reads this fixed location, and redirecting it would mean changing production code just for a test. Skipping the test when a licence exists would lose coverage. So I read the existing contents into `installed`, or null if there is no file. I delete the file before the first assertion, and in `finally` I delete the test file and write `installed` back when it is not null. The `finally` block also restores the licence when an assertion throws partway through. What should hold afterwards is that the test passes whether or not a licence is installed, and that the file ends up with the same text as it had, or absent if it was absent.